The report's CONECCIONAPRIXUS connection string still carries a Password entry written into the report source, as do the same connection strings in the other report definitions. The password should no longer be stored in these files, while catalog, user, server and other settings keep working as before.

The StiSqlDatabase registration for CONECCIONAPRIXUS builds its connection string from two literals joined with +. The first ends partway through the "User ID" key ("...;Us") and the second starts with "er ID=<user>". Right now a Password=<password>; entry sits between Integrated Security=False and that split key. I only want to drop that one key=value pair and its semicolon. Initial Catalog, Integrated Security=False, User ID, Data Source and Persist Security Info=False stay exactly as they are, and so does the final false argument. I am not rewriting the string as one literal or moving it into configuration. That would go further than needed, and this minimal edit matches how the sibling report files get the same treatment.

The main risk is the split. Once "Password=<password>;" is removed, "Us" has to stay at the end of the first literal so the concatenation still reads "User ID". A test should check the joined string. It should contain no Password key, it should contain "User ID=<user>" exactly once and in full, and the other keys should be unchanged. How the password reaches the connection at run time probably lives elsewhere and still needs a look.